The local variable that holds the GUI theme resolution is spelled "reselution" here and in other scripts. That makes the code harder to read and to search. It should be spelled "resolution" everywhere, and what players see, their saved settings and the resource paths must not change.

Right now UITextureDynamic reads the theme and the resolution from PlayerPrefs into a local named `reselution`. It then builds the resource path as theme/resolution/file, and when `localize` is set it appends an underscore and the language. NetworkLobby and UtilityManager use the same misspelled name for the same value: as a local in one and as a field in the other. The misspelling is only cosmetic, but anyone searching for "resolution" misses these spots.

I'm renaming only the identifiers. The PlayerPrefs key "gui_theme_reselution" stays spelled as it is. Changing it would break settings players have already saved, and probably whatever code writes that key too. The path strings come out the same, so loading "theme1/HD/..." behaves exactly as before, and so does the SD level check in NetworkLobby. The other scripts need the same rename. A search for any leftover `reselution` identifiers still needs doing. A test should confirm that the built path and the stored key do not change.